Some view-model call sites run their own commands and pass the tracked handler name as a named "tag" argument, but the tracking helper only takes "trackMethodName", so those calls don't compile. Owned commands should accept "tag" and still record the calling member by default.

Right now `IOwnedCommand` only exposes `Owner` and does not extend `ICommand`. The tracking helper `ExecuteAndTrack` is an extension on `ICommand` that takes a parameter and a `trackMethodName`, then calls `command.Execute(parameter)`. Callers that write `tag:` get a compile error. Renaming the existing parameter would break every caller that already uses `trackMethodName`. So I'm adding a second extension scoped to `IOwnedCommand`, with a `[CallerMemberName] string tag` that forwards to the `ICommand` version. For the cast to be a plain upcast, `IOwnedCommand` has to inherit from `ICommand`. That means implementers probably need a look, though they likely implement `ICommand` already.

The forward casts to `ICommand`. Even without the cast, the named `trackMethodName` argument would rule out the `IOwnedCommand` overload, so the method would not call itself. Because the caller-name attribute sits on the new overload, `tag` is filled in at the real call site and passed through explicitly. If an `IOwnedCommand` caller still writes `trackMethodName:`, it should bind to the `ICommand` overload. A test should check that an explicit tag reaches tracking and that the default tag is the calling member's name, not the helper's.